The butterfly valve symbol builds correct geometry, but its local variable names are misleading, which makes it hard to review or change. The valve body value is named like a radius but is used as a cylinder diameter. The port distances, box lengths and mounting-pad height have opaque names. One variable only copies the operator offset parameter. The calls that build the curve bodies carry redundant casts. Please give these values names that say what they are and remove the clutter. The output geometry, port placement and operator properties must stay exactly as they are today.

The symbol computes half the face-to-face twice, as dLengthH and dLengthZ. Those two values position the valve body cylinder ends and both pipe nozzles. dLengthZn is the length of box 1 at 0.9 of face-to-face. dInclinez is the band reserved for the mounting pad below the operator offset. dInclinei2 is the length of box 2. None of these names says what the value does. The worst one is dVALBODYRAD1. It is assigned pipeDiameter1 and passed straight into CreateCylinder, which takes a diameter, so the "RAD" in the name misleads anyone reading the sqrt expressions that are built from it.

So I am renaming by role. The two half lengths become dCenToPort1 and dCenToPort2, since they are the centre-to-port distances used for the nozzles. dLengthZn becomes dBox1Length, dInclinei2 becomes dBox2Length, and dInclinez becomes dPadHeight, which matches how the mounting pad cylinder runs from parOffsetFrmValCen minus that value up to the offset. dVALBODYRAD1 becomes dValBodyDia. I am leaving dVALBODYRAD2 alone, because it really is half the width and is used as a radius-like extent in the side curve. dLengthZr is also left as is.

dOffsetFrmValCen is only a copy of parOffsetFrmValCen, and it is used in just one place: the operator's OffsetFrmValCen property. I am dropping it and passing the parameter directly. Everywhere else the code already uses the parameter, so this removes an inconsistency rather than adding one. I also considered merging dCenToPort1 and dCenToPort2 into a single value. I am keeping them separate because each one names a specific port, and an asymmetric valve variant could later diverge there.

The (ICurve) casts on complexString in every CreateProjection call are noise. I am removing them, but that only compiles if the type GetOutline returns is already accepted by CreateProjection. That is probably through an implicit interface conversion, and I still need to look at GetOutline's return type and the CreateProjection overloads to confirm it. If there is more than one overload, removing the cast could change which one is picked. That needs checking too, not assuming.

Some comments refer to the renamed identifiers. The one mentioning dInclinez becomes dPadHeight, and the one mentioning dInclinei2 becomes dBox2Length, so the comments and the code agree. The worked numeric comments still use "r" as shorthand for the body value. They describe ratios, and their arithmetic does not depend on the variable's name.

Nothing here should change behaviour, so a test should compare outputs before and after. It should check the ValveBody and InsulCylinder cylinders, Box 1 and Box 2 with their insulation boxes, the Mounting Pad, each curve body projection, and PNoz1 at minus half face-to-face and PNoz2 at plus half. It should also confirm the operator still receives OffsetFrmValCen equal to the input parameter. Cases worth covering are a zero mounting pad width, where the 1.1 times max(dBox1Length, dInclinei) default applies, and a positive plate diameter, which goes through the other branch. Nonzero insulation thickness should be covered too, so the clamped box lengths are exercised.